When an app download fails, because the server goes away or the request throws, the updater still reports success or says nothing. The UI then treats a partial or missing file as downloaded, and a failure can even show up as a completed download. A failed download should be reported as a failure so callers can clean up and move on.

Right now the DownloadFileCompleted handler logs success and raises DownloadCompleted with 100 no matter what. It never checks args.Error or args.Cancelled. When the synchronous start throws, the catch block only writes a trace line. I am adding a DownloadFailed value to UpdaterEvent. The completed handler raises it and returns early when there is an error or a cancellation, and the catch block raises it too. That way listeners get one clear signal and do not have to guess from missing events. In the window I handle DownloadFailed by deleting SavedAppPathName, moving on with DninfoNextProgram, and unsubscribing. While I'm in this area, I'm guarding the progress computation against a TotalBytesToReceive of zero or less, emitting the clamped percent, and opening the MD5 stream read-only.

In the existing download test, I close the listener after the successful run and download again. The test then asserts that the failure signal fires within the timeout and that the completed count stays at 1. That pins down that a failed download never reports completion.